The Palladiom thermostat's Modbus link slots can't be shown for a control station the way other control station and enclosure accessors are. Users need those slots listed, and kept current as nodes join or leave the thermostat's Modbus link or a second zone control comes or goes.

The accessor already implements the InputOutputAccessor overrides, such as InitializeInputOutputOptions, and exposes a Thermostat. However, it has no way to be built from a ControlStationModelView. Its sibling accessors (zone control UI, wired input sensor, network interface, DMX composite, device group function) each take their owner plus an InputOutputOptionType, pass the type to the base, and set Data themselves. I'll follow that same shape here. Data has to be assigned before Thermostat is read, because Thermostat is probably derived from the control station held in Data.

Once Data is set, I subscribe to two collections: the thermostat's ModbusLinkNode.DeviceNodesOnAssignedLink and its ZoneControlUIModelViewCollection. Their handlers still need a look, to confirm they exist and refresh the slots. A station with no Palladiom thermostat must not throw, so both subscriptions sit behind a null check on Thermostat. Tests should cover three cases: adding or removing a link node changes the slots, adding or removing a zone control changes them, and a station without a thermostat constructs cleanly.